When the main window is minimized, the alert popup for new flash and news items does not show up, so the user misses the alerts. The popup should appear whatever state the main window is in. Clicking the popup should bring the main window back to the front.

Right now the TipForm constructor sets this.Owner to the window it receives. Windows hides an owned form whenever its owner is minimized. So when a user has minimized the main window, which is probably when alerts matter most, the popup stays hidden. The fix is to stop making the main window the owner. I still need a reference to it, so I keep it in a private readonly field, mainForm. Then nothing ties the popup's visibility to the main window's state.

With that reference I can also make the popup useful. I override OnClick and call the base first. Then I set mainForm.Visible to true, which covers the case where the window was hidden, perhaps to a tray. If mainForm is minimized I set it back to Normal, and I leave a maximized window as it is. Last I call Activate. A test should check that the popup stays visible while the main window is minimized, and that a click restores and activates that window.